The appearance-building code in RevitElementHelper, which combines a material with an optional colour override, is hard to read. Its locals carry meaningless names like num, color1, color2, d1 and d2, and an extra colour variable only copies another. Anyone checking how transparency is combined or which colour wins has to trace values by hand. The names should say what each value means, and the results for every input must stay exactly the same.

The method that builds a MaterialAppearance returns Unset when both material and colorOverride are null. When both are present, it merges their transparency through CombineTransparency. Otherwise it takes whichever one exists. For colour, the override's GetColor wins. Failing that, it uses the material's colour if it is valid, and then RevitElementHelper.DefaultColor. It then copies that colour into a second variable before a null check and the constructor call. CombineTransparency turns each percentage into an opacity, multiplies the two, and converts the product back to a rounded transparency. The names num, d1 and d2 hide this, so readers have to rebuild the maths in their heads.

I will only rename things and drop the redundant copy. In the appearance method, num becomes transparency, and color1 and color2 fold into a single color. In CombineTransparency, the values become firstOpacity, secondOpacity and opacity. I won't restructure the conditional or touch the final null check, because this work is about readability, not behaviour. Using GetColorIndex as the override's transparency source looks questionable. It deserves its own look rather than a quiet change mixed into a rename.

Nothing outside this method should need changes, since only locals change. A test should pin the current results. Both inputs null gives Unset. Only a material gives its own transparency and colour. An invalid material colour falls back to DefaultColor. An override colour takes precedence. CombineTransparency(50, 50) gives 75, and CombineTransparency(0, 0) gives 0.